Several public names in the DordaVik codebase are misspelled. There is the dialog helper `ShowAppDiaglog` in `DordaVik.Common.tools`, the trade enum member `SingOut` for the 9002 sign-out trade, and the helper method `CredenecType` that returns the credential-type dictionary. These typos make the API hard to search and easy to mistype, and they have even led to comments apologising for the spelling. I want these identifiers spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same and the build must still pass.

Today every modal form in this business file goes through `tools.ShowAppDiaglog(frm)`, and the result is compared with `DialogResult.OK`. That covers the patient insurance info form, the diagnosis pickers and the `SettlementForm`. The same misspelled helper is called from the card-reading path in another file. The trade enum carries `SingOut` with a doc comment noting that callers use it as spelled. The credential-type helper is named `CredenecType`. None of these names is wrong in behaviour. They are simply misspelled, and the misspellings have spread to every call site.

I'm doing a straight rename rather than adding correctly named wrappers and keeping the old names as obsolete aliases. An alias would leave two names for one thing, and the comment on `SingOut` shows how that kind of oddity ends up documented instead of fixed. Because all the callers live in this solution, renaming the declaration and every reference in one pass is cleaner. I'll drop the apologetic doc comment on the enum member, since it no longer applies.

The risk is references I miss, because the compiler will catch them only where the code is compiled. Reflection, string lookups by member name and any serialized enum names need a look, because renaming `SingOut` to `SignOut` changes the name that `ToString` returns. The `Trade("9002", …)` attribute value stays the same, which is probably what the protocol uses. For verification, a clean build plus a check that trade 9002 still resolves and that the dialogs still return OK-driven results would confirm nothing changed.